A scout task's fields do not say what they mean. The task record uses ScoutTaskId, Requester, Survey, RespondentCode, Started, Created and ScoutTaskClient. In practice a supervisor creates the task, gives the scout written instructions, assigns it on one date and needs it done by another. The fields should be Id, CreatedBySupervisor, SurveyId, SupervisorInstructions, DateAssigned, DateRequired and ClientId. Code, tests and sync/push JSON should use those names. The task's equality, ordering and hashing must keep working under the new names, and tasks must still round-trip through JSON as equal values.

Today this file holds the hand-written structural helpers for ScoutTask. There are three ordering links: CompareBySurveyKeys, then CompareByRespondentAndLocation, then CompareByStatusAndTimes. Each link also has a WithComparer twin. The file also has ComputeHashWithComparer, two comparer-based equality halves, and one plain field-equality method. All of them read the task's properties by name: Requester, Survey, RespondentCode, Started, Created, ScoutTaskClient and ScoutTaskId. The comments also spell out the field chain in those words.

The need comes from the record's field names. The string in the RespondentCode slot really carries the supervisor's instructions, for example "Ask for the manager". Started and Created really hold the date the task is assigned and the date it is required by. Requester is the supervisor who created the task. When the record's properties are renamed, every accessor in this file has to follow, or the helpers no longer line up with the type.

I will rename each field in place rather than regroup the links. Each new name takes the exact slot of the old one. The order stays CreatedBySupervisor, Worker, SurveyId, RouteId, Respondent, LocationId, SupervisorInstructions, DateAssigned, Status, StatusInfo, DateRequired, LastUpdated, ClientId. Equality still tests Id first, then CreatedBySupervisor, and so on. The hash folds in the same reverse order, ClientId first and Id last.

I could reorder the links so the two dates sit next to each other, which their new names suggest. The docs warn that moving a field between links changes every sort based on this comparison. Reordering the hash lines also changes every hash value. A naming task has no reason to do either, so the sort and hash behaviour stay as they are. I will update the comments along with the code: the chain listings, the Created-earlier example (now "required earlier"), and the notes on ordinal string handling. The local in the hash method is still called respondentCode. That is harmless, but the name is now unclear, so I may tidy it.

Some edge cases have to survive the rename unchanged. SupervisorInstructions is still compared with string.CompareOrdinal, and it does not go through comp, even in the comparer-passing variants. A null sorts before any non-null value, including an empty string. Two nulls tie, compare equal with ==, and hash as 0. DateRequired and DateAssigned still compare by ticks only, so values with different Kind but equal ticks tie. Free-text instructions make nulls and empty strings more likely than the old code field did. That is another reason to keep this handling exactly as it is.

Other code must change too. The ScoutTask record itself gets the new names, and so does its constructor, whose parameter order stays the same. So do the ManageScoutTask step functions, which must carry SupervisorInstructions through each status change, and anything that builds or reads tasks, such as the sync zip and its JSON. These probably all need a pass. The tests should pin down four things. First, a task moves Assigned, then StartedByScout, then CompletedByScout, and a task that is not started does not complete. Second, SupervisorInstructions is unchanged after completing. Third, a list of tasks in each status round-trips through Newtonsoft JSON with equal values and an equal hash. Fourth, an assigned task and its started copy compare unequal, which shows that Status and StatusInfo still take part in equality.